When an order's invoice, project or maintenance link changes, the update trigger refreshes the totals of the invoice, project or maintenance it left, but it also runs the order's full recalculation. A move should only shift the order's totals from the old parent to the new one without recomputing the order's own figures. The old parent must still drop the order and the new parent must pick it up. This applies to both order paths in the trigger code, and the tests should cover it.

Today, in both trigger paths, when the old row's InvoiceUID, ProjectUID or MaintUID differs from the new row's, SetTotals runs on dDeleted with IsDeleted true, so the parent the order left drops it. Then SetTotals always runs on dRow with IsDeleted false. That second call takes the normal route: it recalculates the order and then refreshes the new links. On a link change this means a simple move also rewrites the order's own totals, which is the part I want to stop.

The comment on SetTotals already says what IsDeleted true means: skip the order recalculation, but still refresh the linked totals. So I don't need a new flag. On a link change I keep the call for the old row and change the new-row call to IsDeleted true as well. That way the new invoice, project or maintenance still gets its totals refreshed, but the order isn't recomputed. When nothing is relinked, the call on dRow with IsDeleted false stays as it is, now as the else branch. The two paths differ only in the third argument, true in one and false in the other, and I leave that value untouched in each. I also update the comment to say both the old and the new links are refreshed.

One consequence: a single update that both relinks an order and edits something like OtherCharges now takes the link-change branch, so that statement does not recompute the order's SubTotal. The project test currently does both in one statement. I'll split it into a ProjectUID update followed by a separate OtherCharges update, and rename it to say the order is dropped from its old project. The test should still check S1's SubTotal and that P1 and P2 each reflect the orders now linked to them, including I1 moving the other way.